Every property on this prescription data class casts `Items` to `Hashtable` before it reads or writes a value. The prescription number, doctor, doctor ID, signed, sent, prescription date, removed and removed-by accessors all do this. The extra cast clutters the code. It also ties these accessors to one concrete collection type, which `Items` does not need to be. I want the accessors to use `Items` directly through its indexer, with the same behaviour as now. That keeps the class in line with how `Items` is meant to be used and makes it easier to read and maintain.

Each accessor now wraps `Items` in a `Hashtable` cast, indexes it with one of the `ITEM_*` keys, and then casts the result to the property's type. The types are string, int, DateTime, or a nullable DateTime or int. Setters assign through the same cast. The inner cast adds nothing if `Items` already exposes an indexer that takes these keys and returns an object. I still need to confirm that in the base class, or wherever `Items` is declared. That is probably the `PrireRel.Data` namespace the file already imports. If `Items` is typed as `Hashtable`, `IDictionary` or something with an equivalent indexer, the cast is redundant. Worse, it would throw an `InvalidCastException` at runtime if `Items` were ever backed by a different dictionary type.

My plan is to drop the `Hashtable` cast everywhere and index `Items` directly. I'll keep the outer value casts exactly as they are. Once no `Hashtable` reference remains, the `System.Collections` using can go too. I'm not going to switch to typed getters or a generic dictionary. That would change how values are stored and read across the whole data layer, and the task is only about removing the unnecessary cast.

On edge cases, the read semantics depend on what the indexer returns for a missing key. With a `Hashtable` a missing key gives null. In that case the nullable casts (`DateTime?`, `int?`) yield null, and the non-nullable ones (`int`, `DateTime`) throw a `NullReferenceException` on unboxing. If `Items` is declared as some other type whose indexer throws on a missing key, behaviour would change. I need to check the declared type before relying on identical semantics. The setters store boxed values, including null for the nullable properties, the same way they do now.

Nothing else in this file should need to change. Other classes in the same data layer probably follow the same cast-heavy pattern, but the task only covers this one. A quick search for `(Hashtable)Items` would show whether a wider cleanup is worth doing separately.

A test should set each property and read it back, checking the value round-trips with the right type. For `Sent`, `Removed` and `RemovedBy` it should also check that assigning null reads back as null. It's also worth a test that reads a nullable property on a fresh instance, to confirm it returns null rather than throwing, assuming the base class leaves keys absent by default.